The test method names in the map tests (and the social tests) start with codes such as A1_, B5_, E15_ or C11_. These codes mean nothing to someone reading a test run. Some repeat: there are two B1_ tests and two B5_ tests. Others appear out of order or in an unexpected file, such as a C11_ test among the social tests. The names should describe only the behaviour each test checks, so that results, failures and filters are readable on their own. No test should change what it does.

In MapJobsTests every [Fact] method name starts with a letter-and-number code followed by an underscore. The rest of the name already reads as a plain sentence, for example A6_StartStageNeedsALifeThenLoadsTheBattle or B2_ArmoryEquipsGearAndChangesTheHero. The A codes run from A1 to A16. The B codes run from B1 to B5, but B1 and B5 each appear on two different methods: B1_NewHeroOpensTheCharacterScreen and B1_LevelPointsRaiseTheChosenStats, and B5_ArmoryFromTheDefeatScreen and B5_ArmoryFromTheWinScreenAndTheMapCentresOnTheStageWon. SocialJobsTests uses the same scheme with E and C codes, and there the order is mixed: E6, E15, E7, C11, E4, E3, E2.

The codes look like item numbers from some outside list. Nothing in the test bodies uses them. They carry no information that the descriptive part of the name lacks, and the numbering has already drifted, with duplicates, gaps and a C code sitting inside a file of E codes. In a runner's output or a failure report, the prefix comes first and has to be read past before the useful part. Anyone filtering or sorting tests by name gets groupings that only make sense if they know the list behind the codes.

I could renumber the codes so they are unique and sequential. That only postpones the problem, because the next test added in the middle forces another renumbering, and the codes still say nothing about behaviour. I could instead move the grouping into traits or nested classes. That is more structure than these files need, and the class names MapJobsTests and SocialJobsTests already give the coarse grouping. Dropping the prefix and keeping the existing descriptive remainder is the smallest change that fixes readability. It also keeps each test recognisable to anyone who knew it by its old name.

The main edge case is a name collision after stripping. The two B1 methods and the two B5 methods already differ after the underscore, and every A and E remainder is distinct within its class, so no two methods end up with the same name. Renaming cannot change the outcome of any test, because the bodies, the `using(Game game = new Game())` setup and the [Fact] attributes stay as they are. The summary comment above NewHeroOpensTheCharacterScreen talks about there being no last stage to centre the map on. I will leave it untouched here, although it may be worth a separate look later to check that it still fits that test.

Beyond these two classes, I need to check whether anything refers to the old names as strings. That could be a test filter in a build script, a CI configuration, a playlist, or a nameof or reflection lookup elsewhere in the test project. A search for the old prefixed names across the repository should turn these up. Other test classes may use the same prefix convention and probably deserve the same treatment for consistency, but that still needs a look.

For verification, the project has to build and run with the same number of tests as before. Each renamed test should pass or fail exactly as its prefixed version did. No new test is needed, since the change is purely to names. A quick scan of the runner output should confirm that no prefixed names remain in these classes and that none of the names appear twice.